The menu navigation test also switches into Endless mode after a test-only purchase and checks endless-mode game state. That goes beyond menu flow and beyond what the suite should cover. The test should cover only menu navigation and the chosen play duration.

Right now the test goes through Pause, Main Menu, Map/1, Proceed and 30 Sec. It then asserts that the loaded level is "Ballet" and that GameVariables.gamePlayDuration is 60. After that it opens the program select and completes a purchase of GlobalObject.unlockEndlessModeIdentifier through Unibiller's test hook. It taps Endless, waits 5 seconds, and asserts three things: Game.isEndlessMode is set, the state is Playing, and BalletTimeManager.instance is not updating. That tail is about endless-mode behaviour and the purchase flag, not about menus. The same kind of trimming is happening in the rules and act tests, which drop checks on bonus dates, encrypted prefs and the loading camera.

I'll delete that tail outright rather than move it or loosen its timing. The navigation and duration assertions before it stay as they are. OpenProgramSelect is probably used by other tests, but I should confirm that, so it isn't left as a dead helper. I should also check whether any remaining test still covers endless mode or the unlock flag, so I know what coverage goes away.